The automation wrappers repeatedly cast their `Owner` to the interface it should already be, for example `(Owner as IDomainPlatformTriggers)` in the platform-trigger collection lookups. Those casts are noise and hide type mismatches. The wrappers should use `Owner` directly, with lookups by name behaving exactly as today.

In the platform-trigger collection automation, the by-name existence check and the by-name item lookup both cast `Owner` with `as` to `IDomainPlatformTriggers` before calling `Where`/`First`. The index path already calls `Owner.Item(...)` without a cast. That suggests `Owner` can be typed so that LINQ over triggers with a `Name` works directly. If the `as` cast ever failed it would give null and an ArgumentNullException from `Where`/`First` rather than a clear error. Dropping the cast makes the compiler enforce the type. That is better than keeping it "just in case", since a hidden type mismatch should fail at build time.

This probably depends on `Owner` being declared as, or enumerable through, the triggers interface. That declaration needs a look. The sibling wrappers get the same cleanup: trigger defines with `SymbolName`, raster and triggered-raster casts to `IRaster`/`ITriggeredRaster`, and the redundant `(object)` cast. Behaviour should not change. A test should pin down that lookups by string name and by index return the matching trigger, and that an unknown name still reports not-existing.